Winning a level never hands out its star awards. The coins collected are credited, but the level's star count in the save does not change, and the two-star or three-star gift popup only appears when something calls it by hand. Players who reach a new coin target should see that star recorded. Once the end-of-level pack is done, the award popup for each newly reached star should open on its own. Its get button should add the listed items to the save and show them. Stars earned on an earlier run must not pay out again.

Right now ScoreBox's init marks the game as ended, credits CollectCoin, saves, and fills in the score and coin texts. Nothing compares the coins with the level's targets, and the save's level star state never moves. The existing window test opens ShowAward with a hard-coded TwoStarAward and checks its text, its list and the show type. It never proves that a won run leads there. I want the win path to work out the stars itself. On a win I read the selected level's stored star state as the count already shown. I count how many entries of LevelData's target array CollectCoin meets or beats, and I write that count back only when it is higher, so the save never goes down.

I don't open the popup from init. I hook it in where ScoreBox turns CurShowType to ScoreBox after the pack, which is what payBoxHide guards. The award has to wait for the pack and must not stack on top of it. Each time that point is reached with shownStar below reachedStar, I step shownStar by one, switch CurShowType to ShowAward, and start the popup with that star cast as the award type. This works only if the enum values line up with star numbers, and that is probably worth checking. The get button parses the level's award string of "name=id=sprite=count" entries, maps each id through AwardData, adds the items, saves, lists them and hides.

The test should cover level 2 with one star stored and 60 coins. It should check that the star state becomes 2, that the two-star hint shows, that coins end up at 2000 + 60 + 500 and magnets at 1 + 2, and that after hiding the show type returns to ScoreBox.